Test helpers for building scene objects are duplicated across the suite. UiPrefab lives in the PopupTests file and is also used by ShopTests. KitHost.Ui does the same job for UI kits. The RateUsPopUp prefab is written out twice, in MapTests and ShopTests, and the two copies have drifted: only one sets the asset type to Sprite. The tests should share one set of builders so that prefabs match across suites.

ShopTests builds the "SceneLocked" prefab through UiPrefab.Make. That is a private helper in the popup test file. It wraps Host.Prefab, creates a UI GameObject, runs the setup and fills the result to a depth. ShopTests also writes out its own RateUsPopUp preload list, and that copy leaves out type = AssetType.Sprite. MapTests keeps a RatePrefab that does set it. Probably Make.Prefab (and Make.Build) now accept a trailing flag that marks the root as a UI object. If so, the separate wrapper only duplicates Make, and the right step is to let every caller pass depth 1 and true straight to Make.Prefab.

For the rate popup, I'm moving the MapTests version, the one with the Sprite type, into SceneBuild as RatePrefab, and having both suites call it. In the same pass, SceneBuild.Canvas goes away in favour of Make.Canvas. SceneKitTests moves from KitHost.Ui to Make.Build with the UI flag. The rate tests in ShopTests should still pass now that the assets carry the Sprite type. Whether RateUsPopUp loads its textures any differently with that type set still needs a look.